The change history for leakage form entries records only changes to an entry's Parameters. Edits to its name, data unit, data source, QA/QC procedures, purpose of data, monitoring frequency or comments leave no trace. Reviewers need a full audit trail, so every one of these entry fields should show up in the history when it changes.

The per-entry comparison in LeakageFormModel takes a new and an old entry, an index i and the list of PDRPChangedProperty. Right now it calls ChangeHistoryCommon.GetChangedProperty only for Parameters, under the path "{formName}.Entries[{i}].Parameters". Any other edited field in an entry is dropped without notice. The fix that fits the code is one more GetChangedProperty call for each field (Name, DataUnit, DataSource, QaQcProcedures, PurposeOfData, MonitoringFrequency, Comments), each with the same Entries[i] path pattern. That keeps the helper's detection of added, deleted and changed values, and the naming stays consistent. I keep the Parameters call last.

The existing test expects a single change when an entry is added or removed. With eight fields tracked per entry, adding one whose other fields are filled in now yields more records. The test should assert the new count of 7 for the added entry. It should then pick out the Parameters record by its path suffix and still check its old value, new value and action. The deletion case needs the same selection by suffix. How GetChangedProperty treats fields that are null on both sides still needs a look, because that decides the count.